When several sharks are left active in a scene, turning off the unused ones clears the shared player-character reference even though the chosen shark still holds it, so that shark stops being reachable. Separately, any movement input marks the character as moving back, which breaks the walk handling once it starts moving. Both need fixing so the chosen shark keeps working and walking behaves correctly.

Right now OnDisable sets Instance to null whenever Instance is non-null. If a scene holds several controllers and a level manager disables all but one, any of them can wipe the reference the active one set. The fix is to clear it only when Instance == this. That matches what I am doing in SharkHandler, SharkSideScrollerControls and PlayerController. A test with all sharks active should show the chosen one still being driven.

In the movement code, mb_IsMovingBack gets overwritten with "any input above 0.1 on either axis". As the old comment says, once the character moves, the walk branch only runs with no input at all. b_CheckForBackCom captures the previous value right before this. I am putting the any-input test into a local b_IsMoving so the field keeps its moving-back meaning. I still need to check that the later checks which want "any input" read b_IsMoving, and that mb_IsMovingBack is still set wherever backward movement is decided.